When I drag one ship out of a fleet onto the new-fleet drop zone, the game moves whichever ship of that type comes first instead of the one I dragged. Identical-type ships can carry different state, so the ship I picked has to be the one that leaves its fleet.

The drop handler builds the new StarFleet and fills it by calling factionFleet.fleet.GetByType with the item's count and ship data. That matches by type, and since count is always 1 for real ships, it pulls out the first ship of that type, not the ShipStock behind the dragged FleetItem. With two same-prefab ships in a fleet, dragging the second moves the first. The fix is to hand the new fleet a list holding droppedFleetItem.getShip() directly, rather than adjusting type matching, because only identity is correct here.

For the test, the fleet-UI scenario in the test class is extended. It adds a twin of the first ship built from the default loadout, refreshes the hub view, drives the twin's FleetItemDragHandler through OnBeginDrag and fleetDropper.OnDrop, and asserts that the original ship stays in fleets[0] while the twin leaves. The template registration for fleetItemTemplate also needs FleetItemDragHandler listed so the handler exists on spawned items.